Several game tests simulate the player closing the app and opening it again. Each one copies the same reflection-heavy block that resets the engine, the database and various static singletons, and the copies have drifted: one helper skips some statics, and none clears the shop packages. Starts are also not seeded, so a start may deal and play differently between runs. I want every test to close and reopen the app the same way the test world starts, with deterministic randomness, so that restart tests are consistent and reliable.

Right now this test starts the "tournament" flavour by calling Player.Scene.Build, running the engine for 8 seconds and then looping with RunUntil until the FTUE Next button appears. After the player quits, it closes the app inline: Engine.Reset, DBHelper.ResetInstance("mhdb"), clearing the EventBus listeners, nulling moduleMaster on LanmeLia and BelriLin, and nulling the CrossPromo.RenlaLor and Navigation.Manager instances through reflection. It then builds again and waits with RunUntil for the Play button. Other test files carry the same block, either inline or in Restart helpers. One internal Restart leaves out the RenlaLor and Manager resets. None of them clear DefaultMagicPackages, which the World constructor does clear.

I'll move this into the World base class. A Close method takes over the constructor's reset, so "closed" means one thing everywhere. It also seeds UnityEngine.Random with a fixed constant, which makes every start reproducible. Start builds the flavour and runs it for a given time, and Restart is Close followed by Start. This test then calls Start and Restart, and the Reflection and Jalbelio.Base usings go. I'll drop the RunUntil waits. Start runs the default 8 seconds, and the Tap assertions fail loudly if a button isn't there yet. I still need to check that 8 seconds is always enough here, because the old comment says the start waits for the servers' answers.

The other restart sites need the same change: the private Restart helpers, the local Start, and the inline blocks. I also need to check that no caller still uses the removed internal Restart. Every restart now also clears the shop packages, which the old copies did not, so tests that rely on packages carrying over need a look. A test should show that a restart lands on the main menu with the play button present, and that two runs of the same start behave identically.